The report classes for the Loja carga load (customer segment, classification, income band, customer type and subtype, profession, education level, country and bank store batch) can only fetch their data through private helpers that take a whole Report. The report's data sources, which run while the report renders and get the current report item, have no public way to ask the class for these lists. Each entity needs a public entry point that takes the report item and returns the same filtered list, matching the other report classes across the system.

Today each entity in this report class has a private GetLocal method, such as GetLocalCrmSegmentoCliente or GetLocalGeoPais, that takes a Report. The summary comment on the segment method gives the steps: build the expression, parse it, fetch without associations, and materialise the list with ToList. The other entities repeat those steps for their own types. Because these methods are private and need a Report instance, nothing outside the class can call them. That includes a report data source evaluated at render time.

When the reporting engine binds a data source to a method, what it has in hand is the processing item being rendered, not a Report object. So what is missing is a public member per entity. It should accept that item, get the owning report from it, and hand the report to the existing helper. The item type is Telerik.Reporting.Processing.ReportItemBase, and its Report property gives the report the helpers expect. I plan to type the parameter as object and cast inside. That keeps the signature loose for however the binding passes the argument, and it matches the same wrapper being added to the NF and CadastroBase report classes.

I could instead make the GetLocal methods public, or change their parameter. I would rather leave them alone. They hold the real filtering logic, and other code in the class probably calls them with a Report directly. A one-line wrapper named Get plus the entity name keeps that logic in one place. It also gives the data sources a steady name that follows the same convention used elsewhere. Each wrapper goes just above the documented GetLocal method it forwards to, and I leave the existing summaries unchanged. This class needs nine wrappers: CrmSegmentoCliente, CrmClassificacaoCliente, CrmFaixaRenda, CrmTipoCliente, CrmSubtipoCliente, CrmProfissao, CrmEscolaridade, GeoPais and LjvLoteBancoLoja.

On edge cases, the cast is unchecked. If something other than a ReportItemBase is passed, the call fails with an invalid cast. A null argument fails when Report is read. Both are acceptable, because only the engine should call these and it always passes a real item. The result is whatever GetLocal returns, a materialised list, so a data source that enumerates it more than once does not query again.

Beyond this class, the same sweep covers the NF and CadastroBase reports, where some entity types are fully qualified because of name clashes. The report definitions probably need their data sources pointed at these public members by name. That wiring still needs a look for each report, and the other report classes should be checked for the same gap.

A test should render or simulate a processing report item for this report and check each public method. It should return the same items as calling the matching GetLocal method on that item's Report. Another test should confirm that an argument that is not a report item fails with a cast error rather than quietly returning an empty list.